The Droid UI tests check dates that the app prints from seeded server data, and each check builds the expected text on its own. Every call converts the seeded timestamp to the app's month/day/year form with an explicit format string and invariant culture. This repeats in many test files, pulls a globalization import into each one, and leaves room for one call site to drift from how the app really shows a day. I want one shared, named way to get "the seeded day as the app shows it", used everywhere, so that the date assertions read cleanly and stay consistent.

Right now the tests get a seeded date through `_phone.Server.Seeded(...)`, which returns a DateTime after shifting the seeded string through the data store's `Moved` and parsing it as UTC. Each call site then formats it with `ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. That long expression sits inside interpolated strings for "Completed by … on", "Uploaded by … on", "COMPLETED ON", "START DATE", "DISTRIBUTED ON" and "CREATED ON" checks, and for the store-visit "Conducted:" and "Scheduled:" strings. Each file imports System.Globalization only for this.

The real need is that the expected day text is one idea, the day as the app renders it. Writing out the format string at each site means a later change to the app's format, or a slip such as a lowercase "mm" at one site, fails in ways that are hard to trace. The invariant culture also matters, since a device or host culture could otherwise put different separators in.

I'm adding a `SeededDay(string date)` method to the server test helper, next to `Seeded`, that returns `Seeded(date).ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. It lives on the server helper because that is where the date shifting already happens and where every test reaches it through `_phone.Server`. I considered putting a formatting helper on each test class or a static extension on DateTime. But the per-class helper duplicates again, and an extension still makes each call site chain two calls. One method on the helper keeps the call sites short. `Seeded` stays in place for anything that needs the DateTime itself.

The output stays the same: the new method does exactly what the inline code did, so every expected string should come out byte for byte as before. I'm not putting the time part in. Checks such as "at 14:00" and "at 15:00" keep the time as literal text after the day, and this method only covers the day. A possible trap is that these strings go into `Assert.Matches` as regex patterns. `MM/dd/yyyy` produces only digits and slashes, and neither is special in .NET regex, so putting the result straight into the pattern is fine, as it was before.

I need to change every call site in the Droid test files that uses the inline format. That covers the survey gallery, validation task details, attachments gallery, distributed task "CREATED ON" and "COMPLETED ON", and the store visit summary and list strings. Once they are converted, the `using System.Globalization;` in each of those test files becomes unused and I'll remove it. The server helper keeps its own import, since `Seeded` and the new method both need it. I should search the test project for any other `"MM/dd/yyyy"` use I might miss.

The tests themselves are the check here. They should pass unchanged, because the strings they compare against have not changed. If one breaks after the conversion, that would mean a call site was using a different format than I assumed, and that would be worth knowing. A small unit check that `SeededDay` equals the invariant MM/dd/yyyy form of `Seeded` for the same input would pin the contract down, but the existing UI assertions already exercise it at every site.